The main-form test suite does not yet cover several map menu features: the image overlay, drawing a static map, the two street-view entries, the tooltip test marker, the image-control logo list, saving the map as a PNG, viewing pictures by query, editing zone names, and loading POIs. Regressions in any of these would go unnoticed. I want automated tests that drive each menu item through the real main form and check what the user sees: a marker, image, position, file, list entry or database value. The tests should clean up whatever data they seed.

The test class already has helpers for driving the main form. OpenMain opens it, Click fires a menu item by name, Ctl finds a named control anywhere in a form, Opened returns the most recent open form of a type, WhileModal runs an action while handling a modal dialog, and CloseAll tears things down. Db offers Exec, Scalar and Boxes. Ctl only finds controls by name, though. The save-image step opens a standard file dialog, and I probably can't count on its controls having useful names. So I need a small recursive walker over a control tree that yields every descendant. Then I can pick the filename ComboBox by its default text "DORVANEX Image" and the button by its "Save" caption.

I am splitting the features into two facts. The first needs no seeded data: the image overlay, static map, street views, tooltip marker and logos. For the overlay I type a path under Images into txtFile and click btnAdd. Then I assert that the "PictureLayers" overlay holds exactly one marker at the map's current position. For the static map I check that picMap's image is as wide as the map control. The DORVANEX street view should open with viewMap centred on the map's latitude, compared to 6 decimal places. The Google street view is modal, so inside WhileModal I move its viewMap to a fixed point, close it, and assert that the main map jumped there. The tooltip test should put a marker at the map position whose tooltip starts with "Dmd ID:". The image control form's lvLogos should list PUMA.png.

The second fact needs data. I write a tiny 9101A.JPG bitmap into Dir so the pictures-by-query form has a photo to find, and I delete any old map.png. I reset AREA 9140 to 'Old' and insert one poiconprecios row named 'MF POI'. Each seed starts with a delete so a failed earlier run can't break this one. In the finally block I remove both rows again next to CloseAll.

The save step is the tricky edge case. The same modal handler may see both the file dialog and the "Image saved" message box afterwards. So the handler looks for the filename box first. If it finds none, it just closes the dialog and returns. If it does, it sets the full path and clicks Save. After that I open map.png with Image.FromFile inside a Using, so the file isn't left locked, and compare its width to the map control's width.

For pictures by query I set txtWhere to an OUTL_ID range of 9101 to 9102 and click btnRun. I expect exactly one tile in flpPhotos with the text "9101 / One", which relies on outlet data the fixture probably provides, so that needs a check. For the zone editor I change the Area_Name cell of row 9140 in grid to "New". I click btnSave inside Db.Boxes to absorb any confirmation box, then read the value back with Db.Scalar. For POIs, after LoadPOI I look for the marker whose tooltip combines name, address and local as "MF POI/Calle 1 Local 2" and assert it sits at (10.4, -66.8).

These tests pin down what the user can see, not how it is built: positions, sizes, list contents, file output and persisted values. The menu item names, including the odd spelling of SaveWindowToClicpboardToolStripMenuItem, have to match the designer exactly, so I copy them as they are.